The grid-building code in QuariLor.Geometry interpolates Z values through a private helper named GetValue2. That name says nothing about what the helper does. Give it a descriptive name so readers can tell from the call site how grid heights are computed. Behaviour must not change.

When building the grid, each cell's X and Y come from minX/minY plus the index times gridWidth. Z comes from GetZValue when that delegate is set. Otherwise it comes from GetValue2(points, data[index]), cast to float. The helper's body builds a distance array ds over all points and accumulates into v. That looks like inverse-distance weighting, so I'm calling it GetIdwValue. The "2" suffix probably marks it as one of several attempts, but nothing tells a reader which interpolation it is. The same numbered-name cleanup is happening elsewhere, for example outerTrees4 becoming OutlineByAzimuthWalk.

The method is private, so the only things to update are its declaration and the call in the grid loop. I'd search the file for any other GetValue2 references. The signature, the GetZValue override and the float cast stay as they are. A test should check that a grid built from a fixed point set without GetZValue gives the same Z values as before.